TabControlEx can throw when it looks up a toolbar. This happens when a tab reports that it has a toolbar but its ToolBar or AltToolBar collection is empty. It can also happen when a tab's content is a plain non-visual object. In both cases the lookup should simply report that there is no toolbar, so the UI does not crash.

When a tab's HasToolBar is true, the toolbar getter indexes ToolBar[0] or AltToolBar[0], depending on UseAltToolBar, and takes its Content. It never checks whether the collection is empty, so an empty collection probably throws an out-of-range exception. The fix is to check Count > 0 and return null otherwise. That matches the getter's existing null return for tabs that have no toolbar. Requiring HasToolBar to guarantee a non-empty collection would be stricter, but it relies on every caller getting it right.

The second problem is in the helper that finds an IGetToolBar from a content control. If Content is not an IGetToolBar, the helper passes it on to GetIGetToolBarFromChildren as a DependencyObject. That is probably a visual-tree walk, which would fail or misbehave on a string, a plain data object or a non-visual DependencyObject. I return null early unless Content is a Visual or a Visual3D. Tests should cover an empty ToolBar, an empty AltToolBar with UseAltToolBar set, and string content, and each should give null with no exception.